The ROM loading code repeats raw literals for the 256 KiB bank size (`256 * 1024`) and for the 32-character name limit in several places. The bank-table code in another file repeats them too. The two SMD header bytes are read into variables named `real_size_420` and `real_size_400`, which don't say what they hold. A later change to the bank size or the name limit could miss one spot and leave padding, bank counting and name truncation out of step with each other. I want every place to refer to one shared definition and the header fields to have descriptive names, with no change in behaviour.

Today the Sega ROM padding routine checks whether the source is shorter than `256 * 1024` and, if so, pads it to that size. Otherwise it halves a copy of the length while it stays above 256 KiB and even. If that doesn't land on 256 KiB, it doubles from 256 KiB until the result reaches the source length. The bank-table builder elsewhere divides each binary length by the same literal. If these ever disagree, a padded ROM could occupy a bank count that the table does not describe. So I want one bank-length constant on `FusionRomset`, and both places should use it. The constant has to equal 256 KiB so that padding results stay identical, including the odd-length case the comment covers, where 512 KiB + 1 is padded to 1 MiB.

The name setter and the header-name reader both truncate at `>= 32` to 28 characters plus "...". `FusionApp` already has `MAX_NAME_LEN`, which the bank table uses as an offset. Tying the truncation threshold to it keeps the displayed name consistent with the table layout. I still need to confirm its value is 32 so the threshold doesn't shift. I'm leaving the 28-character cut as it is.

In SMD detection, byte 0 is compared against the computed count of 16 KiB blocks after the 512-byte header, and byte 1 against 0x03. I'll rename these fields `smd_blocks` and `smd_type`. I'll also compare the int directly with the long `rom_size` instead of casting it down, so an oversized file can't wrap into a false match. Tests should check:
- a sub-256 KiB ROM pads to exactly one bank;
- a 512 KiB + 1 input pads to 1 MiB;
- names of 31 and 32 characters straddle the truncation boundary;
- a header with a matching block count and type 0x03 is still detected as Genesis.